The Eltatra Amadeus NDC service no longer lines up with what the Amadeus session exposes, so it fails to build. Three calls are affected: air shopping through FareMasterPricerTravelBoardSearch, the offer-pricing step that passes offer paxes, and the booking step that passes the offer's items. The request models hand over objects of a different model than the one the session takes, and the shopping call uses parameter names the session method does not accept. All three should work against the session as it is, with the same request data and the same pricing, baggage and sorting options.

Today the service imports both the Telvonia and the Amadeus Gds namespaces and aliases NdcAirShoppingResult to the Amadeus type. It then hands the session whatever the web models hold: model.Flights directly, dto.OfferPaxes directly, model.Offer.OfferItems directly. The shopping call also passes preferNdcOffer and carrierCodes. The session's air-shopping method probably answers in the Telvonia NdcAirShoppingResult, so the alias points at the wrong type. Its parameters are probably named isUpsell, isDirectFlight and carriers, and the flights it takes are FlightDescriptor instances. For offer pricing and booking, the session wants the Amadeus NdcOfferItemPaxes and NdcOfferItem, while the models carry the look-alike types from the other namespace.

I'll repoint the NdcAirShoppingResult alias to the Telvonia type and add a comment saying why. I'll also add an AmadeusGds namespace alias so the Amadeus-side types can be named without colliding with the Telvonia ones; NdcOfferPriceUpsellResult stays on Amadeus. The call passes isUpsell: false, isDirectFlight: false and carriers: carrierCodes. Sorting, bestPricing, cabinClass, baggage, priceType and ct keep their current values. I still need to check that dropping preferNdcOffer keeps the search leaning toward NDC offers, and that false for isDirectFlight matches what the model asks for.

For the types themselves I'll map at the call site instead of changing the shared models, because other callers probably depend on them. A flight that already is a FlightDescriptor passes through as is. Otherwise I build one from DepartureCode, ArrivalCode, DepartureDateTime, CabinClass and FlightSegmentValuedDescriptors. Each pax becomes an AmadeusGds.NdcOfferItemPaxes with OfferItemID, PaxRefs, PaxType and PaxCount. Each offer item becomes an AmadeusGds.NdcOfferItem, which also carries Mandatory and Total. Converting inside the service keeps the web models untouched. The catch is that any field the target types hold beyond these would silently stay empty, so I should compare the two shapes.

Edge cases: a null entry in model.Flights would now throw on f.DepartureCode, where it used to be passed through. A null Flights, OfferPaxes or OfferItems collection would throw in Select instead of reaching the session. I should decide whether those can occur. A test should check four things. The built FlightDescriptor array keeps order and all five fields. An existing FlightDescriptor is reused, not copied. Offer paxes and items come across with every mapped field, including Mandatory and Total. The shopping result is the Telvonia NdcAirShoppingResult.